The private helper in BattleNet that builds the upstream position message is misspelled "getUpDdata", and its doc comment repeats the typo as "up ddata". The name should read "getUpData" so the code is easier to read and search, with no change in behaviour.

The method that sends position updates first checks the send interval and then asks the helper getUpDdata for the payload built from entityId, x and y. It adds the payload length to TempNetData's flow counter and posts it through NetManager's postWsTask. The helper calls checkRegister and checkDataJD(2), then fills dataJD with roomId and the other fields. The only problem is the doubled "D" in the name and in the <returns> text. It is a typo and carries no meaning.

I am renaming the method and fixing its XML doc comment together. The method is private, so the call site in this class is the only reference I need to update. I will still search the project for the old name, in case it is referred to as a string somewhere. Nothing in behaviour changes. A test only needs to confirm that the class still compiles and that sending a position still produces the same payload and the same flow accounting as before.